When a DefinedProperty has no Reference yet, its label text should still show its other parts, such as "Index = 1;". It should leave out only the property reference. A half-filled definition should still give a useful description instead of failing or losing the rest.

In the DefinedProperty ToString, the local Property is set from this.GetReference() before anything is appended. This call sits outside the per-part try blocks that the comment describes. Those blocks exist so that a missing or unreadable value drops only its own part. So when no Reference element exists, the early GetReference call probably throws, or at least does not behave the way a missing part should, and the whole label is lost before "Property[" is written. The fix is to check HasReference() first and fall back to null. Then the later part that uses Property can fail inside its own try and drop only the reference text. I prefer this to wrapping the whole method in a try, because that would throw away the other parts too.

The test loads a PropertyDefinitionClass whose DefinedProperty holds only an OrdinalNumberValue of 1. It should pin the exact string "Property[] Index = 1; ". That shows the brackets stay empty and the index part still comes through.